The sheet pile wall program cannot really be used end to end. A new project puts the model under one application key, while the input screens read another and the calculation looks for its engine under a third, so pressing Calculate fails. Saved projects also cannot be opened again, either from a file or from the platform. A project opened in a different database language should be refused with a clear message. The menu also needs entries for editing the project name and description and for contacting support. Everything should share one model.

Today the menu view model's new-project handler stores the fresh model in Application.Current.Properties under "OpenDialogResults", and both save paths read it back from that key. The input view model reads and writes "SheetPileWallData". The service's calculate step casts whatever sits under "SheetPileWallModel" to SheetPileWallAlgorithm.Engine. Nothing ties these together. A user who creates a project and calculates gets a null engine and an exception. Even if the cast succeeded, the engine would never have been given the model the screens edit.

I will settle on "SheetPileWallModel" as the one key for the model and "ENGINE" as the key for the engine. The new SetModel helper stores the model, calls engine.Initialize(model), and then SetCalculationParameters, so every path that replaces the model also updates the engine. I could instead have had the engine look up the model itself at calculation time. But the service already expects an initialised engine, and giving it the model at the moment it changes keeps the engine and the screens in step. The input view model and the service change their keys to match. Both save paths read "SheetPileWallModel". One thing I still need to check is that the engine is actually placed under "ENGINE" at startup, because SetModel casts it without a null check.

Opening is missing entirely. I will add OpenFile and OpenFromPlatform, and both pass the stream to a static FilePattern.Open that deserialises with BinaryFormatter. FilePattern.Open returns null with a message when the stream is not a project, when Service or SheetPileModel is null, or when the saved soil database language differs from the current GeoSettings language. For the language check to mean anything, saving must record the language, so both save paths set DatabaseLanguage on the geo data service before serialising. OpenFile also guards File.OpenRead with a read-error message. Both open paths call AsSaveAsNeeded first so unsaved work is not lost, and then share OpenFilePattern, which copies the soils with CopySelected, sets the model, refreshes the controls and updates the title.

The two sources need slightly different handling. A file sets FileNameWithPath to the chosen path. The platform clears it and instead takes ProjectName and ElementName from the "TestProgram" metadata when that metadata exists. The ContentStream is always rewound to position 0 before reading. If the platform returns nothing, the handler simply does nothing.

The menu also gains ProjectInformationCommand, which opens ProjectPropertiesPopUp centred on the main window and copies the name and description back only when the dialog returns true. It also gains MenuContactCommand, which mirrors the updates dialog through ContactHelper. The platform parameter switch has to use the enum names Integer and Boolean, which are the ones the Platform library now exposes. The OpenLicense call also changes to pass the feature name and the current culture's language code; I will leave that behaviour as the library expects. The XAML menu items still need to be bound to the new commands, and the new imports of GeoSoilProfile and SheetPileWallAlgorithm have to be present.

For tests, FilePattern.Open is the piece I can pin down without WPF. It should return null with MessageBox_FaultFile for garbage bytes and for a pattern missing its model. It should return null with MessageBox_FileDBLanguageFault when the languages differ. It should return the pattern with a null message when the languages match. I would also check that saving and then opening a pattern round-trips the model. I would check by hand that creating a new project and pressing Calculate runs without throwing.